The pull-to-refresh handler for the animation list stores a reference to the global configuration in a local variable that is used only once, while the rest of the method goes through GlobalVars.Configuracion directly. This is a small cleanup so the handler reads consistently and has no needless local. Behaviour should not change.

Right now lst_Refreshing copies GlobalVars.Configuracion into a local `config`. It downloads animacion.json, writes the text through `config.AnimacionTexto`, saves, then deserializes from `GlobalVars.Configuracion.AnimacionTexto`. The method therefore reaches the same object by two names. A reader has to work out that they are one reference. Dropping the local and writing through GlobalVars.Configuracion makes the assignment and the later read use the same path. This matches cleanups elsewhere in the views, such as removing unused locals and inlining one-use variables.

The one thing to check is whether anything could swap GlobalVars.Configuracion for a new object between capturing it and assigning the text. The capture happens before the await. If the property were replaced during the download, the old code would write to a stale object, and then deserialize the new object's text. After the change, the write and the read both go to the current object, which is what the existing comment about the stored copy and GlobalVars.Animacion coming from the same download expects. Whether such a replacement can ever happen probably needs a look at GlobalVars. No other code needs to change. A test could pin down that after refresh the stored AnimacionTexto equals the downloaded text and that GlobalVars.Animacion deserializes from it.